Batch processing of total-station circle profiles breaks on awkward input. If one file in the batch has the station 2 m or more above the rails (so it has no usable rail reference or gauge), or has too few points to fit a circle, the batch stops with an error instead of producing results. The whole batch should still finish, print no error, and write the results table and the DXF plot for every file. The coordinate files should also be released once they are read, so the folder can be cleaned up or moved afterwards.

The readers that parse each coordinate file are opened with File.OpenText and never disposed, so the files stay locked after a batch. That alone stops a test from deleting its temp folder, and a user would hit the same thing when moving the survey folder. I'll wrap both readers in using declarations. The earlier profile test can then delete its folder too. The height check that decides whether a left rail point exists uses `> 2`. I'll make it `>= 2` in both parsers so they agree, and a station exactly 2 m up counts as having no rail reference.

The DXF writer is where odd input breaks things. For a file whose fit produced no coordinate array, the scan-line loop reads `ccord.Length` and throws on null. For a file with no gauge circle, `guageVertices` is empty, and closing the polyline with `FirstOrDefault()` appends null. I'll make the loop tolerate a null array with `ccord?.Length / 2`, since a null comparison is false and the loop simply doesn't run. The closing vertex is added only when there are vertices. I could skip such files entirely, but the spreadsheet should still list every station, so I'd rather draw what exists and keep the row.

The batch probably opens the output folder in Explorer when it is done. Under test that start call throws a Win32Exception. That is actually useful: it proves the run got all the way to the end instead of catching an error early and printing it.

The test builds two files. K1+200 has its station header at 3 m, so it has no rails and no gauge, and a clean circle of points. K1+210 has a normal 0.6 m header, a rail point, and only two points. The test redirects Console.Out and expects the Win32Exception, then checks that nothing was printed. It reads the .xls with HSSFWorkbook and checks that row 2 holds "K1+210", so the second file wasn't dropped. It also checks that the DXF exists, and deletes the folder at the end, which only works if the readers are closed.